The list on manager that the AI uses to find supply pickups is called ObstaclePositions. It actually holds the grid cells of uncollected supply items (wuzi), not obstacles. That name misleads anyone reading the AI targeting code or the tests. Rename it so it says it holds item cells. Behaviour must not change.

The list is filled in wuzi.OnEnable with the item's flattened x/z position, and an entry is removed when the item is collected. In AiController it serves two purposes. First, a check for a non-zero count decides whether to set sf = 1/main.speed and go after items. Second, setwuzifx scans it for the entry nearest by |x|+|z| distance under 50, storing wuzipos and itemDirection. None of that involves obstacles, so the name ObstaclePositions is simply wrong. The existing comment in wuzi already describes these as the item grid cells that the AI looks for. I'm calling the list ItemCells to match that description, rather than something longer or a separate wrapper type. A pure rename keeps behaviour identical.

Because the field is public, every use has to change together. That means the declaration in manager, the Add and Remove calls in wuzi, both spots in AiController, the doc comment on setwuzifx, and the SupplyTests assertions. The existing tests should still pass unchanged in meaning. A spawned item's cell should appear in the list and then disappear once it is collected. The AI should set wuzipos to that cell and then pick the item up.